When two or more tournaments have the same point value, the tournament list shows only one row for them, so the other cups cannot be seen or joined. Every tournament should get its own row, even when its point value matches another's.

In Tournament_List_manager, the downloaded room details in temp_downloadedRoomDetails are grouped by gameOrPoint, and each group becomes one entry in the list. Two different tournaments with the same point value, such as two cups both worth 1 point, end up in the same group. One of them therefore absorbs the other and only one row appears. Grouping by point value fits point-based lobby tables, but here each tournament is its own event with its own title, entry, winner and start time. I will group by roomId, which tells tournaments apart.

The code after the grouping builds a values array sized from the group's item count. That code should still work when each group holds one tournament, but I will check that the row setup does not depend on several entries being merged. The test posts two cups, Evening Cup and Night Cup, both with pointValue "1", and opens the tournament screen. It asserts that the container ends up with two children and that their titles appear in order, read from the "Super 11" text. Afterwards it clears the control endpoint so other tests are not affected.